In the article grid handler of the Taller screen, a local variable has the meaningless name `value2`, which makes the code harder to read. The neighbouring forms are being cleaned up to use descriptive Spanish names. Rename it so it reads clearly and matches them, without changing behaviour.

The handler returns early unless the focused column is `asd_idarticulo` and the active editor is a `GridLookUpEdit`. It then reads the focused cell's value into `value2`. If that value is null it returns. Otherwise it assigns the value to the editor's `EditValue` and copies the normal appearance onto the read-only appearance. The name `value2` says nothing about what it holds, and the "2" suggests an earlier `value` that probably doesn't exist in this scope. The other forms in this cleanup use Spanish names such as `aRetorno`, `Fila_Cab` and `dtTipoCambio`, so I'll use `valor`.

This is a rename only. The null check, the assignment and the appearance copy stay exactly as they are. Before settling on `valor`, I should check the method for any other local, parameter or lambda variable with that name, since a clash would stop it compiling. No new test is needed. Building the project and checking that the article cell still fills the lookup editor when focused is enough.